Converting a LabVIEW absolute time (a double of seconds) to a PrecisionDateTime gives a wrong result when the value is negative, which covers times before the LabVIEW epoch. The conversion should be correct for negative inputs as well as positive ones.

Right now the conversion passes (long)absoluteTime as the seconds and (ulong)((absoluteTime % 1) / FractionalSecondTicksScaler) as the fraction to PrecisionDateTime.FromLabViewTime. For a positive value such as 100.25 this works: 100 seconds and 2^62 fractional units. For a negative value the long cast truncates toward zero and % 1 gives a negative remainder. Casting that negative double to ulong does not give a meaningful fraction, and the seconds are one too high. The existing comment even says so.

I'll take the whole seconds from Math.Floor(absoluteTime) and the fraction from absoluteTime minus that floor. The remainder is then always in [0, 1), so the fraction is a plain non-negative value. For -0.75 this gives -1 second plus 0.25 of a second. Whole negative values give a zero fraction. The comment should be reworded to match.

Tests should pin down -0.75 and -100.25 (whole seconds -1 and -101, fraction 3 * 2^62 for -100.25, with 2^62 for -0.75), a whole negative value, and that 100.25 still gives 100 seconds and 2^62.